The tool leaves the input file open after reading it. It also keeps every loaded image in memory and holds its file until the process exits. Both should be released once they are no longer needed. This keeps handles from lingering, for example when the same files are overwritten or read again while the program runs.

ReadFile creates a StreamReader inside the try block and never closes it. Every return path leaves the file handle open: the normal return true and the catch that prints e.Message and returns false. I'm moving the reader declaration above the try so a finally block can reach it and close it. I use a null-conditional close because the constructor itself can throw, and then reader is still null. A using block would also work. But the method already has a try/catch with early returns, so a finally fits the current shape with the least restructuring.

The images dictionary holds Bitmap objects that stay alive after drawing. Once the loop over all cells has finished, nothing reads them again, so I dispose each value in images.Values right before the try that writes the output. That frees their files and memory early. I should check that no later code touches images. A test should confirm that the input file and the source image files can be deleted or rewritten once processing ends.